When the ISO coordinate marker has no milling equipment, it still tries to draw. The equipment lookup returns no position, and that null gets pushed into the model matrix translation. With no equipment, the marker should draw nothing and put no box around anything, in the same way it already reports no anchor.

In the display routine of the ISO coordinate entry displayee, posIso comes from MillingEquipmentFunc?.Invoke()?.GetIsoCoordinatePosition(pos). It is null whenever there is no equipment. The routine then pushes the model matrix stack and calls Trans(posIso) anyway, so a missing equipment reaches the drawing path instead of being treated as "nothing to show". The fix is to return early when posIso is null, before anything is pushed. That way the matrix stack stays balanced and nothing is emitted. I prefer this to substituting a default origin, because drawing the marker at zero would show a position that does not exist. The comment on that lookup needs rewording to match the new behaviour.

The existing marker test already checks that GetAnchor and ExpandToBox3d give nothing with no equipment. I'll extend it to call Display on the same bind and assert that bind.Drawn stays empty. I'll also rename the test to say it draws nothing, not just that it boxes nothing.